The portal component that lists unmapped companies builds its render tree by hand, but nearly every parameter value is wrapped in calls from the framework's compiler-services helpers. The loading panel flags, the grid settings, the column widths and the child component inputs are all wrapped this way, and so are the two-way binding callbacks. The code is hard to read and review, and it leans on helpers meant for generated output rather than application code. The same parameters should be passed as plain values and ordinary event callbacks, and the rendered page should behave exactly as it does now.

Right now the render method opens a `DxLoadingPanel` that wraps a `DxGrid`. Each grid column is a `DxGridDataColumn`, and the last column's cell template renders an `UnmappedCompanyComponent` for the matching company. Almost every value goes through `RuntimeHelpers.TypeCheck<T>(...)`: the literal `true`/`false` flags, `_isBusy`, `unmappedCompanies`, the grid enums, `PageSize` 80, the `MinWidth` values 120 and 550, `marketAreas`, `company`, and the `OnSuccessfullMapped` callback. `VisibleChanged` is also built through `CreateInferredEventCallback` around a lambda that assigns `_isBusy`. None of this changes what gets rendered. `TypeCheck<T>` just returns its argument, so it only adds noise.

The fix is to pass the values directly. I need to be sure each call still lands on the same `AddAttribute` overload. `TypeCheck<bool>` already returned a `bool`, so the flags already used the bool overload, and passing the literal keeps that. I'd expect a component frame to keep an explicit false, but the framework's handling of false booleans is worth a quick look. The ints and enums went to the object overload before and still do. `Data` was cast through `TypeCheck<object>`, and passing `unmappedCompanies` directly still resolves to the object overload. For `VisibleChanged` I'll use `EventCallback.Factory.Create<bool>(this, value => _isBusy = value)`. It yields the same `EventCallback<bool>` bound to this component and avoids the inferred-callback helper entirely. `OnSuccessfullMapped` keeps its existing `EventCallback.Factory.Create(this, GetUnmappedCompanies)`, with only the wrapper dropped.

I could instead keep the helpers and hide them behind a using directive, as the report page component currently does. That still leaves calls the framework documents as meant for the compiler. It also does nothing for readability, so plain values are the better choice. In the search component, the async bind setter that calls `HandleClear` keeps `CreateInferredBindSetter` for now. Rewriting that by hand is riskier. Nothing in this component needs a setter that complex.

The real cost is that `TypeCheck<T>` caught type mismatches at compile time. Without it, passing the wrong type to a parameter such as `Company` (a `CompanyDto`) or `MarketAreaData` (a `List<MarketAreaDto>`) only fails at runtime, when the child component receives its parameters. I'll check each value against the parameter it feeds. `marketAreas` should be the list type, `company` is declared as `CompanyDto`, and `GridFilterMenuButtonDisplayMode.Always` and `GridColumnResizeMode.NextColumn` are the enums the grid expects. Sequence numbers, attribute names and string literals such as "Fetching Data..." and the `Width` "550" stay as they are, so render-tree diffing does not change.

The same cleanup runs through the sibling components: the search box component and the report page component, which also drops its `CompilerServices` using. This file uses fully qualified names, so there is probably no using directive to remove here. The rest of the file still needs a look for any remaining helper calls outside these blocks.

A test should render the component and check that the loading panel shows and hides as `_isBusy` changes, and that `VisibleChanged` writes back to it. It should also check that the grid receives the company list with a page size of 80 and the expected resize and filter-button modes. Finally, it should confirm that each `UnmappedCompanyComponent` gets the correct company and market areas, and that triggering `OnSuccessfullMapped` reloads the unmapped companies. A render test matters most here, because type errors that used to fail the build now only show up when parameters are assigned.